Adding or checking a plant event for duplicates only works when a plant is selected in the plants list. With nothing selected it throws, and it may check the wrong plant. The duplicate check should look at the plant the event actually belongs to.

Right now isPlantEventDupe picks the plant by comparing each plant's DisplayName with PlantsListBox.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and the query throws once it is enumerated. Even with a selection, matching on display name is fragile. Two plants can share a name, and the event's target plant need not be the selected one. The callers already know which plant they are working on through its InternalID, and the code that appends the event most likely looks the plant up by InternalID too. So I'll pass the plant's InternalID into isPlantEventDupe and match on the InternalID element. That way the check and the write target the same node. I considered guarding the call with a null check on SelectedItem, but that only hides the crash and still matches by name.

Every caller needs the new argument, so the call sites still need a look. The sibling isHeightEventDupe has the same flaw and gets the same fix. The name and date comparison stays as exact string equality, so the same day written in another format still isn't a duplicate. A test should cover two cases. First, an event added with no list selection doesn't throw and is still detected as a dupe on repeat. Second, when two plants share a DisplayName, an event on one doesn't block the same event on the other.